When the display image is fetched, the code frees whatever pointer curImgTmpPtr holds after getLastImage runs. getLastImage may repoint it, and then the wrong memory is freed while our own AllocHGlobal buffer leaks. Free only the buffer we allocated.

In this block I allocate tempPtr2 with Marshal.AllocHGlobal using buf_size from getDestImgInfo. I take curImgTmpPtr from it and pass &curImgTmpPtr to getLastImage, which may repoint it. Later the code calls FreeHGlobal on curImgTmpPtr. If the API repointed it, we hand FreeHGlobal memory that probably did not come from AllocHGlobal, and our own buffer is never released. The existing comment even calls this intended, which is wrong.

The fix is to free tempPtr2, the IntPtr we got back from the allocation, and not the pointer as it is after the call. I also reword the comment so it says the allocated buffer is what gets freed. If getLastImage leaves the pointer alone, the result is the same as before. If it repoints it, we stop freeing memory we don't own. Whether the API expects its own buffer to be released some other way still needs a look. I'm not changing anything between the call and the free. A test should check that display refresh runs repeatedly without a crash or growing native memory.